Subtitle tracks in the video info cannot hold real track IDs. A sample ID of 3777101718 is larger than int.MaxValue, so such values do not fit in the TrackText ID field. The ID should be read and kept intact so that subtitle tracks bind correctly from the media JSON.

TrackText declares ID as an int. Its own summary already notes that the sample value 3777101718 is past int.MaxValue, so binding that JSON either fails or cannot store the value. The fix is to widen ID to long. That covers the sample with plenty of headroom, and it keeps the field numeric. I could switch it to a string, but that would change how callers compare IDs, and long is enough for an ID of this size. The summary comment should then say the ID is long and give the reason, rather than describing the overflow.

Other fields in this class, such as StreamOrder, stay int. Other track types may carry large IDs or sizes too and still need a look. A test should check two things. First, the typed tracks from getVideoInfoV2 return 3777101718 as the subtitle ID. Second, binding the raw media track JSON straight to TrackText through ToObject yields that same value.